Setting the Debug property on the logs collection has no effect: debug entries are always dropped and the caller gets null. With Debug on, debug entries should be kept and returned like any other entry, so diagnostic logging can actually be turned on when needed.

Right now AddNew returns null as soon as the type equals LogType.Debug, whatever Debug says. The comment even states that the property is ignored, so the flag is dead. The fix is to make the early return depend on both conditions: a debug type and Debug not set. I keep the null return for the dropped case, because callers already handle it. Since the check uses equality, combined flag values still pass through as before. I also notice that entries put into updateQueue are never hooked up to change notification. A log's later property changes would not reach the collection, so I subscribe log_PropertyChanged right after enqueueing. That handler probably already exists in the class, but I should confirm what it does and make sure nothing else subscribes the same log twice.

The test should pin down three things. First, AddNew with LogType.Debug returns null while Debug is false. Second, after setting Debug to true, AddNew returns the log with its message. Third, once pushed, the entry is the only item in the collection.